In the logic component's evaluation, the current output is held in a local with a one-letter name, `f`. It is easy to misread as "false" or as a function. Please give it a name that says it holds the stored result, so the comparisons in each operator case read clearly. Behaviour must not change.

The method computes `a` and `b` from the threshold checks. It then reads `Value == 1` into a local named `f`. Each case of the `_operation` switch (And, Or, Xor) compares its combined result against `f` and writes `Value` only when the two differ. The comment already says this local means "the stored value read as a boolean, with anything other than 1 counting as false". The name `f` gives none of that, and next to `a` and `b` it could pass for another input. I'm renaming it to `stored`, which matches the intent in the existing comments.

This is a pure rename inside one method, so the declaration and the three comparison sites change and nothing else does. The write-only-on-change logic and the `Value == 1` test stay as they are. Values other than 0 or 1 still read as false. No test needs new behaviour pinned down. Existing tests covering each operator should pass unchanged.